The mission list has no static data to draw on. A row cannot show a mission's category, title, goal count or counter format, and ticket data cannot be read either. The mission screen needs these tables loaded so rows display meaningful text instead of bare IDs.

The Database class already gives one-line accessors per table. Each one calls Get with a table name, a key and a constructor lambda, as getItemProperties and GetExchangeItemEquipProperties do. The new mission row needs two lookups. It reads the mission's static data by MissionId and the type data by that static data's MissionType. I'll follow the same pattern with tbl_ticket, tbl_mission and tbl_mission_type rather than write a separate loader, so caching and missing-row behavior stay the same as the other tables.

The row code already treats a null MissionData or MissionTypeData as a real case. It falls back to GetTypeText or to a plain "current/required" counter. So Get probably has to return null for an unknown key, though I still need to confirm that. The MissionData, MissionTypeData and TicketData classes need constructors that take the row element. A test should check that a known mission id returns the right title and RequiredNum, and that an unknown id returns null.